The versions API's published package hash is read through a private wrapper type, copied over by hand, and then cast back. This adds noise to GetAvailableVersionsAsync. The hash should deserialize straight into SyreRaASRVersion.PackageSha256 while staying internal, so version listing stays simple and the hash is still populated.

Right now GetAvailableVersionsAsync deserializes into a nested VersionResponse subclass. That subclass exists only to expose a public packageSha256 property. The method then loops over the results, copies that value into the internal PackageSha256 (falling back to an empty string), and casts each item back to SyreRaASRVersion after sorting. The workaround is needed because System.Text.Json skips non-public properties. The internal PackageSha256 would otherwise never be filled from the JSON.

I could make the property public, but I want to keep it internal. Marking it with [JsonInclude] lets the serializer populate it directly, so the subclass, the loop and the Cast all go away. The model file needs the System.Text.Json.Serialization using. One thing to confirm is that JsonOptions matches the lowercase "packageSha256" to PackageSha256. That probably needs case-insensitive matching or a naming policy, and it needs a look. If the field is missing, the initializer still leaves the value as an empty string. A test should deserialize a sample payload and check that PackageSha256 is populated and that the ordering by publishedAtUtc, then version, still holds.